Exporting a DataTable to an .xls workbook breaks down for large or wide data. Exports with more rows than one sheet can hold fail instead of carrying on, and Int64 values too large for a 32-bit int come out as 0. Large exports should complete, spread across extra sheets when needed, and every integer value should be kept exactly.

The HSSF export loop writes each DataRow with sheet.CreateRow(rowIndex) and keeps counting up, and an .xls sheet stops at index 65535. A table with more rows than that probably throws once rowIndex reaches 65536. My fix is to check for rowIndex == 65536 at the top of the loop, before a row is created. When that is true, I create a new sheet named from "Sheet", k and NumberOfSheets + 1, so the name stays unique, and I set rowIndex back to 0. I want to check whether the header row should be repeated on the new sheet, since continuation sheets start with data right away. I also need to confirm how rowIndex starts and grows around the header.

For integer columns, System.Int64 shares a case with Int32 and Byte and is parsed with int.TryParse. That fails quietly on values beyond the 32-bit range and leaves 0. Parsing into a long covers all three types, and SetCellValue takes a double, so no overload changes. The same parse sits in a second export method in this file and in the Gui.Common exporter, so all three need the change. Tests should cover an Int64 above int.MaxValue keeping its exact value, and a table just over 65536 rows producing a second sheet with the remaining rows.